When a row's size changes, its children are shifted horizontally by the wrong amount. The offset is worked out from height against width, and it moves in the wrong direction. Rows should line up with the list's width again after a resize.

Today ApplySizeChange reads PROP_LARGEUR from `an` as the base width. It then reads PROP_HAUTEUR from the same `an` and compares the two. So it compares a height with a width, and that has nothing to do with how the row should sit. Whenever the two values differ, which is nearly always, it calls TranslateItems with nR - nW, and the children drift sideways for no reason. What I actually want to compare is the row's own width, read from GetPropriete(PROP_LARGEUR) on this object, against the list's width held by `an`. The shift must be nW - nR, the list's width minus the row's, so the children move toward the list's width and not away from it.

The guard stays as it is: when the widths are equal, nothing moves. The comment needs rewording to match. Separately, the page-down hit test in nGetIndiceWLDeplacementRelatif now probes at ActualHeight - 1, just inside the field. A test should resize a row narrower or wider than the list. It should check that the children translate by exactly nW - nR, and that they do not translate when the widths match.